The Slider's focus-in and focus-out thumb image animations handle frame updates through lambda handlers that are stored in two extra fields and are rebuilt and re-subscribed every time the animation is configured. The bookkeeping is clumsy: a null check, a manual unsubscribe, a fresh delegate on every call, and two fields whose only job is to let the old delegate be unsubscribed later. I want this simplified so that reconfiguring the animation never leaves duplicate subscriptions, and so the thumb image-stepping behavior on focus in and out is exactly what it is today.

Today, whenever the focus-in animation is set up, the code checks whether focusInFrameHandler is non-null. If it is, the code unsubscribes it from focusInAnimation.FrameUpdateEvent. It then allocates a new lambda, stores it in that field, and subscribes it. The focus-out path repeats the same pattern with focusOutFrameHandler. Each lambda waits until e.Time equals the animation's Duration. At that point, if the index is still below the list count, it sets thumb.URI to the next path in the list and advances aniFocusInIndex or aniFocusOutIndex.

The lambdas capture only instance state: the animation, the index, the path list, and thumb. So nothing about them needs to be a closure. The fields exist only so the old delegate can be found again for removal, and that is the part that is awkward to maintain.

My plan is to move each lambda body into a private instance method, onFocusInFrameUpdate and onFocusOutFrameUpdate, and drop the two handler fields. Method-group delegates created from the same instance method on the same target compare equal. That lets me always do `-=` followed by `+=`. Removing a handler that isn't subscribed is a no-op, so the first call needs no null check, and later calls replace the earlier subscription instead of stacking a second one. I prefer this to keeping the fields and tidying the null check, because it removes state outright instead of just reorganizing it.

One edge case matters. The handler reads focusInAnimation at the moment the event fires, not at the moment it subscribes. If focusInAnimation were reassigned to a new object between setups, the unsubscribe would run against the new instance and would leave a subscription on the old one. The old code had this same exposure, since it also unsubscribed from the current field value. So behavior does not change there. Still, I should probably check whether the animation objects are recreated anywhere in the class.

I also need to confirm that nothing else in the class references focusInFrameHandler or focusOutFrameHandler, for example a dispose or cleanup path. If something does, it should unsubscribe the named methods instead.

A test should configure the focus-in animation more than once and check that one completed frame advances aniFocusInIndex by exactly one, not once per setup call. A second check should confirm that thumb.URI walks through the list in order and stops at the last entry without overrunning. The same checks should cover the focus-out path.